Several names in GamePlayManager are misleading. The handler for the "REQUEST_SITTING_IN" message is spelled as "setting in". The chip-sending handler also calls its chip amount an emoticon id, and that value is what goes out as "chipAmount". This makes the code harder to read and invites mistakes. The names should match what the values and actions really are, and behaviour should stay exactly the same.

GamePlayManager registers RequestSettingIn as the int listener for "REQUEST_SITTING_IN", so the method name does not match the event it serves. OnSendChipToPlayer takes (int emoId, int seatId), but emoId is only ever written into the outgoing SFSObject under "chipAmount". The name probably came over from the neighbouring OnSendEmoticon handler, which has the same (int, int) signature. A reader could easily think the first argument is an emoticon id. I rename the method to RequestSittingIn and the parameter to amount. The listener registration in the same file changes with the method. Nothing else in the bodies changes: the sender and receiver seat ids, the "chipAmount" key and the "SEND_CHIP_TO_PLAYER" extension request all stay as they are.

I rename in place rather than adding wrappers or aliases. Both members are private to the class and only used through Messenger delegates registered here, so no outside caller depends on the old names. The message strings stay untouched, because other code dispatches on those exact keys. The same naming cleanup goes through the related files: the DBConnecter transfer id, the Player currency delta, the swapped mail table constants and the CardEvents constant. Each of those should be checked for remaining references to the old names. A test should pin down that a "SEND_CHIP_TO_PLAYER" broadcast with (amount, seatId) still sends "chipAmount" equal to amount, and that "REQUEST_SITTING_IN" still reaches the handler.